Today the game host lets each part of the game (data, UI and the rest) take part in startup through a single hook per stage: settings, project bindings, installers, boot tasks, and boot and market scene tasks and objects. Only one file can fill each hook, so a second part that needs the same stage has to be merged by hand into someone else's code, and the order between parts is undefined. I want any number of parts to contribute to every stage independently, each in its own file, and to run in a stable, predictable order.

GameHost builds the game in stages. In its settings step, BindProject, InstallProject, the boot task list, the boot scene, and the market scene's enter and exit task graphs and objects, it calls one partial void method per stage: CreateProjectSettings, BindProjectParts, AddProjectInstallers, AddBootTasks, AddBootSceneEnterTasks, BuildBootSceneParts, AddMarketEnterTasks, AddMarketExitTasks and BuildMarketSceneParts. A partial method can have at most one implementing declaration. So once one file implements AddBootTasks, no other part can add boot tasks without editing that file. Two parts with the same need collide, and the split into per-part files stops working as soon as there is more than one part.

I plan to replace the partial methods with an abstract base class that has an empty virtual method for each stage. Each part becomes a subclass that overrides only the stages it needs. The GameHost constructor collects the parts once by scanning its own assembly for non-abstract types assignable to the base, creating each with Activator.CreateInstance, and setting each part's Host back-reference. Each stage then loops over the list in a fixed order. I considered an explicit registration list in GameHost or C# events. Either one puts a shared file back in the path of every new part, which is the coupling I am trying to remove. The scan means adding a part is just adding a file.

Order matters because parts may depend on each other's bindings or tasks. I give the base an Order property defaulting to 0 and sort by it, then by type name. The tie-break matters because reflection does not promise a stable type order, and without it two parts at Order 0 could swap between builds. The scan skips abstract types, so the base itself is never created. Every concrete part needs a public parameterless constructor, or Activator fails inside the GameHost constructor. That is acceptable, but it should fail loudly rather than quietly skip the part. Parts in other assemblies are not found, which fits the intent that parts live with the Player code.

The task graphs keep their shape. TaskInitLocale still comes first in the boot list. TaskEnterInitialScene is still appended last with a dependency on every task name gathered before it, and TaskEnterMarket is still appended after the parts' boot scene tasks with the same kind of dependency. So whatever the parts add still runs before scene entry, and is added to the list in part order. Installers are now handed the context's transform along with the ProjectContext, so a part can attach its MonoInstallers without reaching into the context itself.

Every existing implementation of the old partial methods has to move into a subclass, because once the declarations go, those implementing declarations no longer compile. For example, the data part's binding of IGameStaticModel to a method returning null until the data installers are in the build moves into a part's BindProject. I still need to check whether GameHost has to stay partial for other reasons.

A test should build a GameHost and check that every concrete part is created once, with Host pointing at that host. It should check that parts run in Order-then-name order, that each stage calls every part, and that the boot list starts with TaskInitLocale and ends with TaskEnterInitialScene depending on all earlier task names. It should also confirm that the market enter and exit graphs hold the tasks the parts add.